The MultiLanguageTextOpns class has local variables with generic names that say nothing about what they hold. Both the XML reading routine and the static Fill method build their result in a variable called "list", and the Equals override casts its argument into "obj2". Someone reading these methods has to work out from context what each variable means. I want them to have descriptive names so the code reads clearly and follows the rest of the codebase. This is a readability cleanup only. Parsing, export ordering and equality must behave exactly as they do today.

The reading routine starts from the current element. It loops while the reader is on a "MultiLanguageText" element and reads each one into a MultiLanguageTextOpns. Empty elements and elements with content are handled on separate branches, and each item is added to a local list that is returned at the end. Fill does the same for a dictionary of culture to comment text. It first orders the entries by culture name with an ordinal comparison, then builds an item per entry and collects them into another local named "list". Equals casts its object argument with "as" into "obj2". It returns false when the cast gives null, and otherwise compares Value and, via OpnsStaticHelper2.AreObjectsEquals, the Attributes.

None of this is wrong in behaviour. The problem is the names. "list" repeats the declared type and does not say what the list contains. "obj2" reads like a placeholder beside "obj". I will rename both collection variables to multiLanguageTexts, since that is what they accumulate and it matches the XML element name. In Equals I will use "other", the usual name for the comparand. I considered returning the collections directly or otherwise restructuring the methods, but that would widen a naming cleanup into logic changes for no gain. I am keeping the declared types, the loop structure and the order of the Add calls exactly as they are.

All the affected variables are locals, so nothing outside these method bodies refers to them and no other file needs to change. I do need to catch every use in each method: the declaration, the Add on both the empty-element and the content branch of the reader loop, the Add inside Fill, the two returns, and the null check and both member accesses in Equals. Missing any one of them would not compile, so the build confirms the rename is complete. The other overload, Equals(object, bool), is a separate method and its locals are not part of this.

Existing tests should still pass unchanged, because the behaviour is meant to be identical. If coverage is thin, the useful checks are these. A round trip through the reader should give the same number of items in the same order for both empty and non-empty MultiLanguageText elements. Fill should output cultures in ordinal name order. Equals should return false for null or for an object of a different type, and true only when both Value and Attributes match.